Two RimeBlendedVectorShapeElementDataDynamicState values count as unequal when their BaseLayoutData are separate but equal objects, such as after a copy. Sibling dynamic-state types have the same problem. Equality should follow BaseLayoutData's value, matching the other fields, so copied or reloaded states compare equal.

Today Equals checks BaseLayoutData with ReferenceEquals. Only the very same instance passes, so a state whose layout data was cloned is never equal to its original, even if every other field matches. The sibling state classes use ReferenceEquals, a cast to object before ==, or a plain ==. Their BaseLayoutData checks disagree, but reference comparison is the real cause. I want them all to use one rule. I am choosing object.Equals(a, b) over ==, because == on a class type may still fall back to reference comparison. object.Equals dispatches to the type's Equals override and handles nulls: both null gives true, one null gives false.

Frames stays a ReferenceEquals check here. That is outside this task, but it may deserve a look later. GetHashCode also needs a check: it must hash BaseLayoutData in a way that agrees with its Equals, or equal states could hash apart. One sibling class has a comment saying BaseLayoutData is compared by reference. That comment becomes wrong and needs updating. A test should pin down four cases: two states with distinct but equal BaseLayoutData compare equal, states with differing layout data do not, both-null is equal, and null against non-null is not.